The character's activity state goes wrong in two places. With no horizontal input on the ground, a character left in Walk keeps it instead of dropping back. And on the ground, pressing right does not switch the character to Run; only left does. Animation and state should follow the real movement in both directions.

In the branch that stops the motor with setMotorSpeed(0f), the ground check resets CharActivity to None only when it is neither Idle nor Walk. That leaves Walk in place after input stops, which is probably the stuck walking state. The right test is "not Idle and not None": Idle is kept, Walk now resets, and setting None when it is already None is skipped, along with its Trace line. The second fault is a copy-paste slip: the on-ground run check calls IsInputLeft twice, so right input never reaches Run. I replace the second call with IsInputRight rather than reworking the branch.

A test should cover three cases. First, a grounded character in Walk with no input ends up None, and Idle stays Idle. Second, holding right on the ground gives Run, just as left does. Third, the Trace line no longer fires every frame once the character is already None.